Every query object can render itself as SQL text, but its HTML rendering is empty. A CTE's HtmlString returns an empty string today, and so do logical conditions, FROM, ORDER BY and others. Highlighted HTML output should mirror the generated SQL so queries can be displayed readably.

Right now the CTE's HtmlString getter creates a StringBuilder, appends nothing and returns an empty string. The same is true for the other nodes, so a select rooted at a CTE renders nothing useful as HTML. The output has to follow the same shape as SqlString: "with", the CteName, the ColumnNames in round brackets separated by gray commas, then "as", and the subquery in parentheses, indented. It also has to fire OnSqlStringIn and OnSqlStringOut. Other renderers rely on that pairing, because the select checks ExecutionScopes to decide whether to add brackets, and it skips them when the parent is a SqlCte.

Edge cases: SubQuery may be null, so I guard that case. The Aggregate call on ColumnNames throws if the list is empty, so that assumption still needs a look. A test should pin down that a CTE under a root select produces the HTML once, with the subquery left unbracketed.